The play tests reach into the game by calling handlers directly, for example sending "Act_Btn_1" to the message window to answer the skip-tutorial question. A broken or missing button hookup therefore still passes. The tests should press the same buttons a player presses. Two checks are missing: that the profile's Close button is greyed out before any name is typed, and that opening the menu, by the pause button or by Escape, pauses the game and saves the profile.

Today the skip-lesson helper invokes the tutorial skip button, confirms the sea is paused, then answers the question by sending "Act_Btn_1" to the "H_Message" object. That bypasses whatever button the player would click. I want it to find the message window's first button, "Btns0", and invoke its onClick. The sibling test files move the same way, clicking Btns[0], the settings window's controls and the terms buttons. So the test scene probably needs to build these objects with real Button components wired to their handlers, with names the tests can find. That scene work still needs checking for the message window, the pause button and the menu.

In the profile test, the tests only check Close after typing a too-short name. I'll also assert Close is not interactable before anything is typed. A captain with no name at all is the real starting state, and nothing checks it now.

The new test covers both ways into the menu. Each pass sets a different player name on SavesManager.Profile. The first pass opens the menu with NEW_UI_aditional's PauseBt and the second with a simulated Escape press. After one frame it asserts the menu is active and H_Core.Pause is set. It then reloads the profile from disk and expects the name it just set, so the menu must really have saved. Before each pass I let 60 frames run, described as a second after the last save. I infer saving may be held back just after a previous save, and both passes must clear that wait. Resume closes the menu between passes, and the test ends with no exceptions in GameScene.